The host's command loop has no way to click at a point on the screen. Someone driving the game through it can tap named objects, press keys, pick GUI labels and type into fields, but cannot click at a given position, such as a spot on the HUD. I want a "click X Y" command that clicks there and then advances a frame. The unknown-command help text should list it.

The loop splits each line into a command and its argument and switches on the command name. Cases such as "type" and "input" parse their argument, call into EngineHost and then run one EngineHost.Frame() so the effect shows up. Anything it does not recognise prints a usage line naming every command. I am adding a "click" case that splits the argument on a space and passes two floats to EngineHost.Click before running a frame. I assume EngineHost already exposes Click, or gains it alongside this, and that still needs checking.

I parse with CultureInfo.InvariantCulture so that "12.5" reads the same on machines whose locale uses a decimal comma. Input without a second number will throw here, just as malformed "type" input already does, and I am leaving that behaviour consistent. The help text gains "click X Y". A test should check that a click at a point lands on what is drawn there and that the frame advances.